In the FendeZo installation window, the service control panel can show a state that is not true. If stopping the service fails or is refused, the panel still says "service arrêté". If uninstalling fails before the service is actually removed, the panel still says "service non installé". The panel should report each of these states only after the operation has really succeeded. Otherwise the user is misled about whether copies and purges are still running.

Today the stop handler awaits Executer and then always calls AfficherPilotage(null, "service arrêté"), whatever happened. Executer probably catches the exception and writes the failure line itself, so a failed ServiceWindows.Arreter, for example one that runs past the 60-second timeout, still leaves the panel showing a stopped service. Executer appears to return a boolean for success. I need to confirm that in its definition. If it does, I can wrap the refresh in that result and the panel keeps its previous state when the stop fails. The uninstall handler has the same problem in its finally block: it calls AfficherPilotage(null, "service non installé") on every path, including the catch path after an exception.

For uninstall, I move the refresh to the point just after the step that calls ServiceWindows.Supprimer and logs "Service supprimé." From there on the service really is gone, even if removing the shortcuts or the logon entry fails afterwards. That makes this a better spot than the end of the try block. The finally block then only calls Occuper(false). A test should check that a failed stop or a failed delete leaves the panel text unchanged, and that a delete followed by a later failure still shows "non installé".